The "Chat with Erix" entries on the ribbon do nothing when pressed. This covers the button on the quick access toolbar (chatErixButton) and the Erix button on the Help tab (buttonItemErix). Users expect either one to open the Erix panel, the same way other entry points launch the assistant. Both buttons should open the panel and record the launch as coming from the ribbon's chat entry. There should also be a regression test, so that if either button is later left unwired, the test catches it.

Right now the designer code for buttonItemErix and chatErixButton only sets their Name. No Click handler is attached, so pressing either one is a no-op. The main window already has ShowErixWithMessageAsync, and there is an ErixLaunchSource value, RibbonChatWithErix, that fits these two entry points. I'll wire both Click events to call that method with RibbonChatWithErix and no message, and discard the task. I'm using a fire-and-forget lambda rather than a separate named handler because each button needs just one line. It also keeps the designer file consistent, with nothing else to look after.

The harder part is the test. ErixHelper tests in this file already drive OnWebMessageReceived by reflection, but opening the panel for real requires the WebView2 browser, and it can't start in the test host. So I'll make the panel look already initialised. I'll create an uninitialised CoreWebView2Environment with FormatterServices and store it in ErixHelper's private _environment. On main.ErixWebView2 I'll set WebView2's Environment backing field and _isExplicitEnvironment, and set _initTask to a completed task. That way the control believes its start has already finished. The test depends on these private field names in the WebView2 WinForms control, which is fragile, so the doc comment should explain why it's done this way. _environment is static, so it has to be reset in a finally block, or later tests would inherit the fake environment.

The test should find chatErixButton among the RibbonControl's QuickToolbarItems, raise its Click, and assert ErixIsOpen. Then it should call HideErixView before anything paints, because WebView2 paints through user32 and that path won't work with the fake environment. After that it should do the same for buttonItemErix via MainWindowSteps.Item. Pressing both buttons in one run also checks that reopening after a hide works. I still need to confirm that ShowErixWithMessageAsync sets ErixIsOpen synchronously and doesn't only set it after an awaited step.